Several fields in the main form's partial class have opaque names such as fPWh5T3YMN, asshbEZaUV, O1YhBFD3PE, LYQhWRBVTd and LfchR7hwpy. You can't tell what they hold or guard without tracing every use, which makes the layout selection, the recall/update guard and the printing path hard to read and easy to break. Give them descriptive names. Behaviour must not change.

In this file the opaque fields drive three things. Two booleans pick the input/output option layout: the first set wins, so 4X3Y comes before 8X4Y, and if neither is set no options are shown. O1YhBFD3PE is cleared after recall data returns, and elsewhere it stops CheckedChanged handlers from re-entering while controls are set programmatically. The print-page handler passes LYQhWRBVTd and a ref'd LfchR7hwpy to PrintData, so the line position carries over from one page event to the next. I'll rename these to is4X3YLayout, is8X4YLayout, isUpdatingControls, printContent and printLineIndex. The names describe their roles, and they read alongside the existing blIs4X3Y, blIs8X4Y and _bUpdating wrappers, which I'll keep as they are.

This is a pure rename. The declarations sit in another part of the partial class, and the print setup and guard save/restore code sits in a third, so every reference has to change together or the build breaks. The layout priority and the ref semantics of the print index must stay exactly as they are. A build plus a quick print and layout check should confirm nothing shifted.